A level finished in exactly 90 seconds gets no star award. The two-star band only covers times strictly between 90 and 180, so exactly 90 falls through. The win screen also still calls the old ad manager instead of the one the game now creates and uses everywhere else.

In newGameWinScript, the star scoring checks _totalSecs in bands. The two-star branch is `_totalSecs > 90 && _totalSecs < 180`. The three-star condition that comes before it is not in the lines I'm reading, so I need to check it. If it stops just below 90, a time of exactly 90 matches neither branch, and the player probably gets no stars or score for that level. Changing `>` to `>=` closes that gap and keeps the upper bound at 180 as it is. I also need to confirm that the three-star branch doesn't already take 90. If it did, the else-if order would mean 90 keeps getting three stars, and the new lower bound would never be reached for that value.

Separately, Awake and foradd still use MTSAdsManager.Instance. The host now creates OBMENOAdsManager, and JControlledCar and pausescreen switch to it too. So I rename both calls here and keep the null check, so the script still works when no manager exists. A test should finish a level at exactly 90 seconds and expect two stars and a score of 3000. It should also check that a level-complete popup ad goes through the new manager.